The stream probe in StreamChecker is exposed as `CheckStreamAsync4`. The trailing "4" carries no meaning, and it is the name callers must type. Inside the probe, the local that holds the per-record channel code is called `netSta`, which suggests network/station and misleads readers. Give the public method a plain name and make the local's name match what it holds. Behaviour must not change.

The probe reads SeedLink records for a station. It takes the three bytes at offset 15 of each 512-byte record, trims them, and adds any non-blank result to a `HashSet` of distinct channel codes. It returns the count at the first record read after the read window, in seconds, has passed. The method name `CheckStreamAsync4` has an unclear numeric suffix. The local `netSta` actually holds a channel code, not a network or station code, which makes the parsing harder to check against the SEED header layout. I'm renaming the method to `CheckStreamAsync` and the local to `channelCode`. The offset, length, trimming, blank filtering and the surrounding alignment logic all stay exactly as they are.

The rename changes a public signature, so every call site must follow. One is the wrapper in this file that probes on port 18000 with a 1-second window. Other files in the project probably call it too, and I still need to search the whole solution for `CheckStreamAsync4` before building. I'm not keeping an alias with the old name, because nothing appears to need it and it would keep the confusing name alive. A test only has to confirm that the renamed method still returns the same distinct-channel count for a given record stream, and that blank channel fields are still not counted.